When a copy replaces an object, a value that names that object is updated through an opaque single-letter call on the owner property. This should be a clearly named operation. It must make the copy the parent's default object in place of the source and rebind the value to it, so that pastes and restores leave the model consistent.

Three copy paths end the same way. If the source has an owner property, they call `b(copy)` on it. The name says nothing about intent, and the undo path in the restore code uses a different opaque call, `B`, for a related job. I want the property to offer two named operations. One replaces the referenced object: it takes the old object out of the parent's `DefaultObjects` unless it is the replacement itself, adds the copy if it is absent, sets the copy's parent, and then rebinds. The other only rebinds. The copy paths need the replacing behaviour. Restore keeps its own `DefaultObjects.Add` and only needs the rebind.

Some edge cases need guarding. The owner may not be an export context, and the copy may be null, so the parent bookkeeping is skipped and only the rebind runs. The copy must not be added twice. The existing null checks on `GetOwnerProperty()` stay. Other callers of `b` and `B` probably need a look. A test should copy an object that a property names and check three things: the parent's defaults hold the copy and not the source, the copy's parent is set, and the property resolves to the copy.